Several UI tests end by saving the report and reading back what was written. Each of them repeats the same two steps: press the report's save button, wait for the animation, then assert that the named data file has exactly one row and take that row. The repetition is noisy and easy to get slightly wrong. Tests should express "save and give me the row" in one step.

The tests in RuleTests and JobTests drive a Session. After checking the report screen, each one calls s.Do(Next, "wait 1") and then Assert.Single(s.Rows(file)) to get the saved XElement, whose attributes it compares. Examples are the 未填寫 defaults test, the Pack test checking 荷重方式判定 and 風險值, and the LHC Store and MHO Line tests. The pattern is always the same pair of calls. Only the file name changes.

I'll put one helper on Session, next to Rows. It takes the file name, does the Next press plus the one-second wait, and returns Assert.Single of Rows(name). That keeps the "exactly one row" assertion inside it, so callers still fail if the file has zero rows or more than one. Keeping the wait there matters: without it the file may not be written yet.

A local helper in each test class would still duplicate the logic across RuleTests and JobTests, so Session is the better home. Rows stays public for any test that needs more than one row. Each call site becomes a single assignment, and the existing attribute assertions stay unchanged. While touching the Pack test I'll drop the stray blank line before its closing brace. Other test files probably use the same pair of calls and need the same change.